The news ticker code in G2GFeedBannerPanel computes the travelator animation duration using locals called num and num2. Readers can't tell what those values mean without tracing the arithmetic, which makes the ticker's timing logic hard to review or adjust. Rename these locals, both when a news item starts scrolling and when a paused scroll resumes, so the code says what each quantity is. The ticker must behave exactly as it does now.

When a news item is shown, the panel sets the travelator width to the label width. It then takes the end position as minus that width and the distance as the absolute difference between that end and the current Travelator.X. It sets the modifier's Duration to that distance divided by TextSpeed. The resume path works differently. It computes (X + Width) divided by AgeUtils.CurrentUpscaleFactor(), which is the distance left to reach minus the width. That value, over TextSpeed, gives the duration. In the start path the values are held in num and num2, and in the resume path in num, so the meaning lives only in the expressions and, for the resume case, in the comment above it. I'll call them endX, travelDistance and remainingDistance.

This is a rename only. Every expression, the order of the SetValue calls, AnimateTo and StartAnimation stay exactly as they are, so the timing does not change. I'm not touching the apparent mismatch between the two paths, where the start path doesn't divide by the upscale factor and the resume path does. That mismatch should be looked at separately rather than slipped into a naming change. The names are local to each method, so nothing else has to change. Any test only needs to confirm that the durations are unchanged for a given X, Width and TextSpeed.